The infertility follow-up controller's Delete action calls the service through a long, fully qualified cast to the generic follow-up interface. The same pattern appears in other medical-operation controllers. Delete should call the injected service directly, so the controllers are easier to read and are not tied to spelled-out generic type arguments.

Right now Delete casts _service to IBaseMedicalFollowupService, with the entity, visit view model and page model spelled out in full. It then calls Delete(id, ClinicId, ClinicUserId) and returns a bare 400 when the result is false. Calling _service.Delete directly only compiles if the field's declared type exposes a single, unambiguous Delete. That probably requires the service interfaces in the core project to inherit the generic interface, or to declare Delete themselves, and those interfaces still need a look. Changing the interfaces is cleaner than keeping the cast, because a cast compiles even when the target interface is not implemented and only fails at runtime.

The sibling controllers get the same treatment, including the lookup controllers that cast to IBaseBusinessService for GetAll, Insert, Edit and Delete. The stale comment explaining the cast goes away. The comment about the bare 400 stays, because the false-to-BadRequest handling does not change. A test should confirm that a successful delete still returns success and that a false result still returns 400.